When a found controller, such as an ADS8-V1 whose EEPROM names an AD9694 board on FMC1, becomes an eval subsystem, the loaded board never gets connected to the carrier. The connector names don't match the daughter-board connector path. The board should end up joined to the controller's matching connector, so the subsystem is usable.

When building the subsystem, the code loads each daughter board from the repository and takes the board's Target connector. It then looks for a source on the controller whose InstanceName ends with daughter.ConnectorPath, ignoring case. For this carrier the connector is named "FMC-P1", but the path from the EEPROM reads like "FMC1". "FMC-P1" does not end with "FMC1", so source stays null and no EvalConnection is added, even though the board itself is added to components.

The smallest fix is to strip "-P" from the instance name before the suffix comparison, so "FMC-P1" compares as "FMC1". The connection still keeps the real connector, so its InstanceName stays "FMC-P1". I am keeping EndsWith rather than switching to an exact match, so names that already fit the path still match as before.

A test should run a found controller through AddAttachedHardware. It should assert exactly one connection, from the carrier's "FMC-P1" to the AD9694 board. It should also show that the board then works through that link.